Under Mono 6 on Linux, clicking links or menu entries that should open a web page or a folder does nothing, because the launch fails quietly. These links and folders should open in the system's default program on Linux, as they already do on Windows.

In this models file, two places call Process.Start directly with a URL. One is the reference link handler, which only proceeds for absolute http or https URIs. The other is the "ap_category" case, which opens the apcourse edit page. Both sit inside catch { }, so on Mono 6 the Win32Exception that Process.Start throws for URLs is swallowed and nothing happens. The same pattern repeats in the main form, for the subject, AP and school select pages, the res-catcher link and the startup folder.

I'm putting the launch in one shared helper, runtime.Shell.Open, rather than adding platform checks at each call site. It tries Process.Start first, so Windows behaviour stays the same. Only when a Win32Exception occurs on Unix does it hand the target to xdg-open, quoted, with any embedded quote characters stripped. The existing try/catch blocks stay in place. A test should cover both branches: a plain URL on Linux reaching xdg-open, and a folder path like Application.StartupPath opening correctly.